When the imported spreadsheet has an empty cell or a fully blank row in a column matched against suffix fields, processing crashes because the empty value arrives as DBNull. Empty cells should count as empty text so imports with gaps finish instead of failing.

In the data-access code, each cell of a column that has matching CampoSufijo entries is read with a hard (string) cast, and the fallback to "" only covers a real null. A DataTable stores an empty cell as DBNull.Value, so the cast throws. A non-string value, such as a number Excel typed, throws too. I mean to read the value with ToString() instead. DBNull then turns into an empty string, and other types turn into their text, before SacarTildes and ToUpper run. That way is better than adding the check to the ?? fallback, which would still fail on non-string types. An empty string still goes through the same comparison path, and I still need to look at what that path does with it.

The test should pin down both shapes of emptiness. I add a row built with NewRow(), which leaves every column DBNull. I also set Material on row index 8 to DBNull.Value before the Form1 methods run on the table. The test then checks that processing finishes without an exception.